The soil/layer redefinition action still sits in the old KRea.MainLibrary.Classes namespace. It depends on the CommonLibrary singletons, chiefly the global TSLocalizer.Instance. The other actions (backfill, hydraulic, reduced thrust and the rest) are moving into the business library under KReaBusinessLibrary.Actions, and this one needs to move with them. It should derive from the same base as the others, take its translations from the project rather than a global, and honour the reworked print and legacy-import contracts. Until it does, the business library cannot build and the action drops out of reports and old-file imports.

Today ActionRedefinitionCouchesSols lives in KRea.MainLibrary.Classes and derives from a class named Action. It prints itself through GetStringToPrint() with no arguments. Every label is looked up through TSLocalizer.Instance with LocalizedGroup.Controls. The soil name comes first, then a line for the side of application, then one tab-indented line per property of SolApresModifications. The action also has getLocalizedActionName, written in lower camel case, which reads from the Enumerations group. It loads old version 3 exports through InitFromOldFileDataLine(OldFileDataLine), switching on oLine.MotCle.

The sibling actions are being rehomed into KReaBusinessLibrary.Actions and now derive from KReaAction. ActionRemblaiement, ActionHydraulique and ActionPousseeReduite already do this. They also take their strings from Project.Localizer instead of the singleton. That removes the business layer's dependency on CommonLibrary's global state and ties localisation to the project the action belongs to. Leaving this class behind would either keep the old assembly referenced or break the build once the Action base disappears. So the same migration applies here.

The usings change to KReaBusinessLibrary.ConvertibleData, DonneesInitiales and Localization, so the old CommonLibrary ones go. The namespace changes too, and the base class becomes KReaAction. Every TSLocalizer.Instance[...] becomes Project.Localizer[...] with the same keys and the same LocalizedGroup values. LocalizedGroup now comes from the Localization namespace. The print layout stays exactly as it is. That includes the "\n" after the side line and the trailing "\n" on the CoefficientRecompression line that separates the coefficient block. GetStringToPrint picks up the new bool forElu parameter to match the base signature. This action prints nothing that differs between ULS and SLS, so I leave the parameter unused rather than inventing a branch. The comment noting that SolApresModifications must be non-null stays true, because every field is still read.

The old-file entry point becomes InitFromDataLineDescriptor(IDataLineDescriptor). The descriptor probably has no MotCle, so the switch reads the keyword from oLine.Parametres(0). I need to confirm that index 0 really holds the keyword in the descriptor implementation. The "COUCHE" case sets firstWordIndex = 1, which suggests the data words start after the keyword. If Parametres already dropped the keyword, both the switch and those offsets would be wrong. I'll check against the descriptor and against how the sibling actions index it.

getLocalizedActionName becomes GetLocalizedActionName to match the base's override name. Any caller still using the old casing, probably in UI code, will need updating. Beyond this file, the Project property has to be reachable from KReaAction. Whatever enumerates or instantiates actions for printing and import must pass forElu and call the renamed methods. The XML serialization attributes should keep working, since only the namespace moves. I should still check whether any XmlInclude or type-name mapping refers to KRea.MainLibrary.Classes.ActionRedefinitionCouchesSols, because saved projects could otherwise fail to load.

For tests, I would build the action in a project with a known culture and assert that GetStringToPrint returns the same lines as before. That means the same count, the same labels resolved through Project.Localizer, and the newlines in the same places, for both values of forElu. A second test would feed a descriptor whose first parameter is "COUCHE" and check the resulting level and soil fields. A third would check that GetLocalizedActionName returns the Enumerations entry for RedefinitionCouchesSols.